The cross-server fight tests only cover team creation up to the point where the role lacks the ingots for CrossServerFightCreatTeamCost and sees "元宝不足". Nothing checks choosing a badge and border in the creation panel, or what is sent to the server once the role can afford a team. The test should cover that path too. The badges and borders from CrossServerFightCreatIcon should be listed and selectable. After the server grants enough ingots, confirming should send the team's name and the chosen icons to the server. Without this, a broken icon choice or a malformed request would go unnoticed.

Today the test opens CreatPanel, checks that the cost reads 1000 and clicks SureBtn. It then waits for the "元宝不足" system text and closes the panel. That leaves the icon picker untested, along with the request the panel builds when the role can actually pay. The header comment also stops at "which the role lacks", so it describes only the refusal.

Within the same flow, I open the picker by clicking CreatPanel/Icon. I check that entry 2 of the Badge grid is shown, which proves CrossServerFightCreatIcon's badges are listed. I pick badge 2 and border 1, check that the border's Select marker appears, and click Icon again to close the picker. The refusal still has to happen first, so the existing "元宝不足" assertion stays. Next I give ingots by having the server set capital_rec to 5000. I wait until MoneyData.MIngot reads 5000, because otherwise the click could race the update. I also set the NameInput's UIInput value directly rather than typing, which is simpler and deterministic.

The key assertion is that the client sends custom 1131 i:2 i:0 w:Dragons s:badge3,border2. The grid children are probably zero-based, so UIGrid/2 maps to badge3 and UIGrid/1 to border2. I'm inferring that from the expected string, and the panel code still needs a look to confirm the naming. The i:0 argument's meaning is unclear, and I'll keep it as the expected value. I'm checking only what is sent and not simulating a server reply, so the panel stays open and CloseButton still closes it as before.

Afterwards I set the ingots back to 500 and wait for MIngot to match. That keeps later steps in the test seeing the same starting state as before, with the role still short of the team's cost. I also extend the header comment to say that the name, badge and border go out on custom 1131 i:2 once the server provides the ingots. No other file needs to change.